In the grid views, the flags column draws each row's flags as small icons rather than letters, but there is no dependable way to tell which flag an icon stands for. When the mouse rests on a particular icon in a flags cell, the user should see a tooltip with that flag's localized name and its letter. This should match the per-position tooltip that the flag image map already gives elsewhere. Without it, users have to remember what every icon means. The behaviour should also be covered by an automated test so it does not quietly break.

FlagImageMap.GetFlagToolTip already maps a point within a flags string to a tooltip. The existing test pins this down: for "sn" at width 100, x=3 gives the exam-status name with "(s)", x=20 gives the notes name with "(n)", and x=40 gives an empty string. What I need is for the grid's flag column, GridFlagColumn inside an RGridView, to use that same lookup on mouse move. The point has to be taken relative to the hovered cell, and the result goes into an HtmlToolTip on the inner DataGridView. Reusing GetFlagToolTip beats writing a second hit-test in the cell code, because the icon layout and the tooltip text then stay in one place.

Testing a tooltip is awkward because it is asynchronous and tied to real hover timing. So I plan a static event on GridFlagCellElement, FlagTooltipShown, that passes the tooltip, the control, the DataRow and the point. A test can subscribe to it and read tip.GetToolTip(control) straight away. The event is static, so the test must unsubscribe in a finally block, or it would leak into other tests.

The test builds a one-row DataTable holding "sn" and puts the RGridView on a shown Form. It uses AutoGenerateColumns off and a 100-wide flag column, so the width matches the existing lookup case. It first checks that the inner DataGridView's FormattedValue for the cell is empty, which confirms icons are drawn and not letters. It then calls the protected OnMouseMove through reflection at the cell's display rectangle plus (20, 5). It expects the notes name with " (n)", the same answer as the direct lookup, which shows the offset is converted to cell-relative coordinates correctly. The x offset from the cell's left edge is the main edge case: if the point is not adjusted, the tooltip names the wrong flag.